The retail bill code still refers to the shared client helpers (FormatData, SysData, DitDefInfo, AppUtilsClient) under the CarpaClientCommon namespace. It also refers to the server proxy types such as VchType under CarpaServerCommon.Proxy. Those types now belong under CarpaClient and CarpaServer.Common.Proxy, so this code no longer builds against the reorganised libraries. Update the retail bill's discount, manual rounding-off, storage-location check and repricing logic so it resolves these types in their new namespaces. Behaviour must not change: the same prompts, limits, precision and messages should apply as before.

Every call into the shared client helpers in this class is fully qualified with the CarpaClientCommon prefix. That covers the DitDefInfo precision values passed to GraspMessageBox.Prompt, the FormatData conversions (FormatDiscountPer, StringToTotal, FormatTotal, FormatPrice, ToInt32), the SysData flags (TraDevVersion, KwTypeName, RetailMWipeZero, RetailMWipTotal), and the AppUtilsClient cache lookup for pdummy. The file also imports CarpaClientCommon and CarpaServerCommon.Proxy at the top. Unqualified uses such as VchType.零售 resolve through the proxy import. With these types now under CarpaClient and CarpaServer.Common.Proxy, every one of those references breaks.

The fix is a rename of namespace references only. I swap the two using directives to CarpaClient and CarpaServer.Common.Proxy, and I change each CarpaClientCommon-qualified member access to CarpaClient. The class already lives in CarpaClient.Bill.RetailBill, so it could probably reach FormatData and the others without any prefix. I still keep the explicit qualification. That keeps the edit mechanical and easy to review against the old code. It also avoids any chance of a same-named type in another imported namespace, such as CarpaClient.Common or one of the server namespaces, being picked up instead. The companion files use the same CarpaClient.X form, so the code stays consistent.

I leave the CarpaClientCommon.Common.Caches, Core, Interfaces and ModuleSetting imports and CarpaServerCommon.Common as they are. One companion report file now writes CarpaClient.Common.LimitUtils instead of CarpaClientCommon.Common.LimitUtils. That suggests at least part of the Common sub-namespace has moved as well. I need to check whether those four imports still resolve or need the same treatment. If they are stale, the build will say so. The companion price-lookup code and the gift/payment dialog get the same qualifier changes, and further files elsewhere probably need the same sweep.

None of the logic should move. The whole-bill discount prompt still passes DitDiscount - 2 as its precision. CheckDefDiscount still stores the entered percent in FDefDis, and ModDefDis still divides it by 100 and returns early on a zero rate. RetailZreo still refuses when RetailMWipeZero is off and still limits rounding-off to total minus discount. CheckMaWipeTotal still compares the absolute formatted amount first against the configured maximum and then against that remaining total. Its re-prompts still start from 0 and carry the original totals along. The storage-location check still fires only for TraDevVersion 4 with kwmancode 1 and an empty kwtypeid. The repricing path still reads the third expandvalue field as the promotion code and the fourth as the discount switch. It still refreshes retailprice from preprice4 only for non-gift lines.

The main risk is a partial rename. One leftover CarpaClientCommon reference is a compile error, which is easy to catch. An ambiguous resolution is subtler and could bind to a different type with the same name. Because I keep full qualification, that second risk is small. Enum members such as VchType.零售 and VchType.RetailSale keep their names, so only the namespace path changes.

Tests should confirm that the code compiles and that behaviour is identical. The cases worth pinning are: a whole-bill discount of 85 becomes a 0.85 rate on rows; rounding-off above the configured maximum is rejected; rounding-off above total minus discount is rejected with the receivable or payable wording chosen by vchType; a sale row with an expandvalue promotion field yields that promotion code; and a dummy product is never sent to the price lookup.